Closing the main window while the cursor sits in a cell of one of the object's tables (for example, the R01 table of a newly added room) should behave exactly like the Close button does. Cancel on the save prompt must keep the window and the new object open. Yes must save the protocol and leave no working copy behind. Today this path probably misbehaves because of the open grid edit, so data can be lost or left half-closed.

The existing test only covers closing the main window after adding an object with `AddObject(0, "Room 1")`. It never selects that object or opens one of its tables. So the case where a `DataGridView` holds focus and a current cell during `FormClosing` is not exercised. I expect that case to differ. Focus leaving the grid, or the grid being torn down, probably fires cell-validation and row-commit logic while the save prompt is pending or after the protocol is gone. That could break the Cancel path (the window or the object disappears) or the Yes path (a working copy remains).

I will make the test select the new object by setting `CurrentTREk_1_ID` from the id `AddObject` returns. Through `kontrolkaChild.oknoDziecka` I reach the `mainObiectBadania` panel, add `TableAndElements.TableR01`, append a row, and put the current cell on `TAB_Rs` with focus in the grid. The same Cancel-then-Yes sequence then has to hold. The fix itself belongs in the main form's close handling and the panel's grid code. I still need to find there whether pending edits should be committed or ended before the prompt. That choice matters for Cancel, where editing must resume normally, and for Yes, where the row's value must be saved and no copy left behind.